The APB serial device should keep reading and writing the IoDeviceLibrary settings now that settings are split into one store per part. It also imports UI, player and parser namespaces it never uses. These tie it to unrelated parts and risk name clashes.

The file's imports sit inside the IoDeviceLibrary.Devices.Teensy.Apb namespace. They include CommonLibrary, the ParameterWindow controls, Jsmn, TypeConverters, Player and a TextBox alias. Settings now move to per-part singletons built on a shared DataManagerBase in CommonLibrary. Once that happens, an unqualified DataManager in this file can probably resolve to the wrong type, or become ambiguous. The reason is that usings declared inside the namespace are consulted before the outer IoDeviceLibrary namespace. AudioStreamerLibrary handles the same problem with an alias to its own DataManager, and I follow that pattern here.

An alias to IoDeviceLibrary.DataManager next to the other usings leaves every call site unchanged. Fully qualifying each use would work too, but it touches more lines. I drop the unused imports just as in ApbNetworkDevice, and the build has to confirm that nothing still needs TextBox or the Jsmn, TypeConverters or Player types. A test should check that the serial device's settings round-trip through the IoDeviceLibrary store.